Authorization checks across the service layer pass the required level as a bare number, such as CheckAuthorization("System.Management", 10) for reading and 30 for changing. Nothing at the call site says what 10 or 30 means, so readers have to rely on comments like "Level 30 is at least required", and a typo like 3 or 100 would still compile. The checks should name the level they require, read or write, so that intent is visible and mistakes are harder to make. Which calls require which level must not change.

Right now every CheckAuthorization and HasAuthorization call in this user management service takes a raw integer. The reads, like fetching a user by id or getting the user management config, pass 10. The writes pass 30: updating a user, listing or switching inactive user alternatives, saving config, resetting the cache. Some of these calls are skipped when the caller is the user named by IceNetUserName, acting on their own record. The numbers only make sense to someone who already knows the convention, and nearby files paper over that with comments explaining the level.

I plan to use named levels, AuthorizationLevel.Read for 10 and AuthorizationLevel.Write for 30, and switch every call site over. A private constant in each file would be smaller, but it scatters the definition across services, and the integer overload would still take any number. A shared named type gives one definition and lets the compiler help. What I still need to check is how CheckAuthorization and HasAuthorization accept it. Either they get overloads, or the level type must convert to the integer the authorization store compares against. Read must equal 10 and Write must equal 30 exactly, or the same users will suddenly get different answers.

The edge cases are the conditional checks. In the get-by-id and update paths the level check runs only when the looked-up user is not the caller. In the inactive-users lookup it runs when the caller's name differs from the base user. In the switch path it runs when none of the alternatives matches the caller. I keep every condition exactly as it is and only change the argument. The same replacement goes into the profile admin service, the party management service, and the platform permission service. That last one also passes the level to the item-typed CheckAuthorization(itemType, itemId, level) overload and to HasAuthorization. Its System.All checks need a look too, to settle whether they map to the same names. Any stale comments should be reviewed while I'm there.

Tests should confirm that a caller holding exactly level 10 passes the read operations and fails the write ones, and that a caller at 30 passes both. They should also confirm that a user touching their own record still skips the check, so the behaviour before and after is the same.